When someone other than the creator updates a record, the check on the updater's configuration treats an empty config result as if a config row existed. The updater then skips the creator-user checks that should run. An empty result should count as "no config", the same as null.

Right now the update path calls DTO.Config for obj.UpdatedBy and only enters the branch that loads the creator's UserData when userExceptHierarchyType is null. DTO.Config probably hands back an empty list rather than null when no rows match. If so, the null test almost never passes, and the lookup of phPV.CreatedBy's user record, along with its IsActive and IsDeleted checks, is silently skipped. I'll widen the condition to null or Count == 0. That treats "no rows" the same as "no result", which is what the branch means.

I'm keeping the fix local instead of changing DTO.Config to return null for empty results. Many callers across the models do the same pattern, some negated as != null, and they get the same Count guard. Changing the helper's contract would be riskier. Other callers of DTO.Config still need a look. A test should cover an updater with no config rows, an updater with config present, and a null result.